The room screen's test covers the scene name, stage ID and song name, but not the performance button in the top bar. That button (InviteRoomEvent.OnHide) is meant to cycle through three states. The first press hides the stage. The second also hides the players' wings. The third shows everything again, and the button's icon changes with each state. Nothing checks this cycle today, so a regression in it would go unnoticed. The room test should cover it.

The room test presses nothing in the top bar. The performance button at "Main/Top/PerformanceBtn" is handled by InviteRoomEvent.OnHide, which cycles three states. I want to pin down two things across one full cycle: whether the stage object is active, and the icon's sprite name. Before any press the stage is active. After the first press the stage is inactive and the icon is "Common-Performance002". After the second the stage is still inactive and the icon is "Common-Performance003". After the third the stage is active again and the icon is back to "Common-Performance001".

The stage object lives in StageMgr's private field m_StageObject. Nothing public exposes it to the test, so I read it by reflection, which means the file needs System.Reflection. The other choice is to find the stage by name in the scene hierarchy, but that is more fragile than reading the manager's own reference. I don't assert anything about the wings directly. I'm not sure yet how they are reached from the test, so the second state is checked only through the stage staying hidden and the icon changing. A wing check would make the middle state stronger, and I should look into it. The test also checks the state after the third press, so a stuck cycle would be caught.